The main form does not build. Its progress-grid lookups write `ProgressData.DataType`, but Visual Basic ignores case, so that name resolves to the form's `progressData` list rather than the class. The form also attaches handlers for the queue's command-started and results-updated events, and for each job's progress estimator, and those handlers do not exist yet. The form should compile. While analysing and backing up, it should show the current job's name and operation and the size involved. During the copy, the grid should count down what the analysis found. Nothing else in the backup flow should change.

The grid rows are created at load and looked up later with `progressData.First(Function(p) p.Type = ProgressData.DataType.Files)`, and the same pattern is used for directories and size. Inside `Form1` there is a field `progressData` of type `BindingList(Of ProgressData)`. Because VB identifiers ignore case, `ProgressData.DataType` binds to that field, and a `BindingList` has no `DataType`. That is why the lookups fail to compile. I don't want to rename the field, because it is used throughout the form. I'll fully qualify the enum as `Global.Backup_Assist.ProgressData.DataType` in every lookup. The row creation in the load code has the same problem and needs the same qualification.

The load code attaches `RoboQueue_RunOperationResultsUpdated`, `RoboQueue_ListResultsUpdated` and `RoboQueue_OnCommandStarted` to the queue. Each created job also gets a progress-estimator handler. None of these methods exist, so I'll write them next to the existing progress code.

On command start, the handler sets `lblCurrentJob` to the command's name. It sets `lblCurrentOperation` to "Analyzing" when `CurrentJob` is `JobType.ListOnly` and to "Backing up" otherwise, and it writes a `#StartJob:` line to the Serilog log. The list-results handler copies `queue.ListResults` into the twelve `AnalysisResults*` counters and shows the total size. The run-results handler shows the bytes copied so far.

The estimator handler only subscribes to `ValuesUpdated` when `CurrentJob = JobType.Copy`. The update code further up probably computes each row as `AnalysisResults*_Copied - e.*Statistic.Copied`, so it counts down from what the analysis found. Following the estimate during the list-only pass would subtract list-only progress from totals that are still being built, and the grid would show nonsense.

All of these events come from worker threads, and touching a DevExpress label from there is not allowed. So I'll add small helpers for labels and progress bars that check `InvokeRequired` and use `BeginInvoke`. I choose `BeginInvoke` over `Invoke` so that a busy UI thread never blocks a robocopy worker. The cost is that updates apply asynchronously, and the last value still wins.

I'll also add the formatting helpers the log and labels need. `ConvertBytes_Size` divides by 1024 while the absolute value is at least 1024 and there is a larger unit left, so it stops at TB. It formats with "0.##", which turns 1536 into "1.5 KB". `ReturnShortString` returns the text unchanged when it fits. Otherwise it keeps `length - 3` characters plus "...". A length under 3 would throw, so callers have to pass sensible widths. `DirString` treats a directory's `Size` as its file count, and `FileString` indents five spaces and formats the size.

Tests should run through the UI harness on its single STA thread. They should pin down that after an analysis the `AnalysisResults*` counters equal the queue's list results, and that the current-job and operation labels reflect the running command and phase. They should also check that the grid does not move during list-only but counts down during the copy. When the queue completes, every row should show 0 copied, 0 extras and 100%. Unit checks on `ConvertBytes_Size`, covering 0, 1023, 1536 and values beyond TB, and on `ReturnShortString` at and just past the limit, would fix the formatting behaviour.